In the payment failure page, the local variables that hold the session's receipt number and receipt ID have misleading names: NewReciept and txnDone. The names should say what the values actually are, so the update of the failed receipt reads clearly. Behaviour must not change.

The failure handler reads Session["RecieptForPayment"] into NewReciept and Session["ReceiptNoID"] into txnDone. It then uses both in the RecieptEntry update that sets TransactionID, TStatus='Failed' and IsDeleted='n'. The name txnDone is wrong on a failure path, since it holds a receipt ID and not a transaction. NewReciept is misspelled and hides that it is the receipt number. I will rename them to receiptNumber and receiptNoId, which match the ReceiptNumber and ReceiptNoID columns they are compared against. This is the same kind of naming cleanup going on in the receipt master and receipt entry pages.

This is a pure rename. The session keys, the query text, and the order of the WHERE clause stay exactly as they are. I am not changing anything else in the method. Both variables are local, so nothing outside the method needs updating. A check only needs to confirm that the generated SQL string is byte-for-byte identical for the same session and query-string values.